The breakdown chart form sets the axis label font charset to `TFontCharset.fcDefault`. Other charset assignments across the project use a different name for the default charset, so this code is inconsistent with them and may not build. It should use the project-wide default-charset name, keeping the same behaviour.

When the chart builds its X axis, it picks either the bottom or the top axis into `aChartAxis`. If that axis has no title caption yet, it resets `LabelsFont.Charset` to `TFontCharset.fcDefault` and fills in the caption from `SeriesInfo.GetAxisTitle`. After the granularity handling, it resets the charset again, whatever the title was. The problem is the enum member name `fcDefault`. The shared VCL units gain a `DEFAULT_CHARSET` constant next to the other Windows-style constants such as `SW_SHOWMAXIMIZED`. The `TFontCharset` type is probably aligned with that name too, but I still need to check where `TFontCharset` is declared.

I'll switch both assignments to `TFontCharset.DEFAULT_CHARSET` rather than add an `fcDefault` alias. An alias would leave two names for one value. I also need to look for other uses of `fcDefault` in the project that need the same rename. A test should check that after the axis is set up, `LabelsFont.Charset` equals the default charset in both the untitled and the already-titled case.